The personal-data model in the common library still references the shared Employees namespace, only for its "unknown gender" value, and carries an app-configuration import from the mobile shared package. We want the common code to build without those dependencies. A profile with no gender must still show as unknown, and the other personal-data fields must behave exactly as they do today.

When the record has no geslacht, the personal-data mapping fills ItemToDisplay.Gender with (int)Gender.unknown. That enum comes from LandaLia.Shared.Employees, and that value is the file's only tie to that namespace. The Telrilor.MobileShared.AppConfiguration import also looks unused here. Other files are dropping similar stale imports at the same time, such as LandaLia.Common.Functions.Api, and repointing the ResultObject alias to LandaLia.Common.ResultObject, so this file is part of a wider clean-up of the common library's dependencies. I could leave the Employees reference in place or hardcode a number. Instead I switch to GenderType.Unknown, which I expect resolves through a namespace the file already imports, probably LandaLia.Shared.MyData; that still needs a look. I also update the comment so it names the new value.

The main risk is the stored integer. Gender is kept as an int, so GenderType.Unknown must have the same underlying value that Gender.unknown had. Otherwise code downstream that compares against the old value would quietly stop treating missing genders as unknown, and I need to verify this. Country_Id and the other picklist ids still fall back to -1. A test should check two cases: a record with a null geslacht maps to (int)GenderType.Unknown, and a record with a value keeps that value unchanged.